The precompiled Razor view classes, such as the SlaGoalFilterRow editor template, import namespaces that the views never use: System.Web.Optimization, WebActivatorEx and RequestorWebMVC.App_Start. These stale imports tie the views to assemblies and namespaces they don't need. The generated views should reference only what their markup actually uses.

The generated class for SlaGoalFilterRow.cshtml brings in System.Web.Optimization, WebActivatorEx and RequestorWebMVC.App_Start. Nothing in the template body probably touches bundling, the WebActivatorEx startup attributes or the App_Start types, so these are dead imports. The App_Start import sits under a #line 6 mapping to the .cshtml, so it probably comes from an @using in the template source, and that needs a look too. The PriorityFilterRow template has the same three imports, and a number of other generated views import System.Web.Optimization and App_Start as well. So I'm cleaning them all up together rather than one file at a time.

I'll keep the #line default and #line hidden markers intact so the source-line mapping stays consistent. Each cleaned view must still compile. The real test is a full build of the view assembly with no missing-type errors. The views should also render the same as before, especially any that might use Scripts.Render or Styles.Render, which come from System.Web.Optimization.